The field getters in the PlayFab server model wrappers compute a field's address from the object pointer with casts that do nothing, such as `(IntPtr)` applied to a value that is already an IntPtr, or `(nint)`. These make the pointer arithmetic harder to read and review. The getters should compute the address in one clear form, with behaviour unchanged.

Take the `LobbyId` and `PlayFabId` getters in NotifyMatchmakerPlayerLeftRequest. Each takes the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to IntPtr, then to `byte*`, adds the offset returned by `il2cpp_field_get_offset`, and reads the native string reference stored at that address. The cast to IntPtr does nothing, because the value is already an IntPtr. The offset is still looked up on every access, and a zero pointer still returns null. So the only thing to fix is how the expression is written. I drop the extra IntPtr cast and keep the `byte*` cast, because that cast is what makes the addition count in bytes. Doing it this way changes the text and not the computed address.

The same pattern shows up in sibling request and result classes. LinkServerCustomIdRequest and LinkPSNAccountRequest have the same double cast. GetPublisherDataRequest and similar classes cast the object pointer to `nint` before adding the offset. Those should all get the same cleanup, so every wrapper follows one convention. Other wrappers probably have it too and still need a look. A test should check that reading each property returns the same values as before: a null native string or list still gives null, a set string converts correctly, and the boxed nullable fields still read the right offset.